When swords are rebuilt mid-battle, a rune that belonged to the old swords keeps acting on hits. For example, an added wind wall still damages surrounding monsters. Released runes should fully detach from battle events, so rebuilt swords carry only their own runes and hits behave correctly.

Some rune classes override OnRelease to clean up their own state, such as wall slots or web effects, but they never call the base release. Whatever the base class tears down is therefore skipped for those runes. The combo-triggered and kill-triggered rune bases register callbacks on FightingRule in their setup, through SetComboEvent and SetKillEvent, and nothing clears them. A rune released along with its swords can still be called on hits or kills. I'll add base.OnRelease() to the overriding runes. In the combo and kill bases I'll reset the event with a count of 0 and a null callback. Nulling the registration is simpler than tracking rune identity inside FightingRule. I still need to check that FightingRule treats a null callback as "no event".

The test should add rune 4020 (the wind wall) in battle, then call LuaBattle.ChangeSwords() and wait until there are three swords. It then hits the surrounded monster with 3 and waits a couple of frames. Finally it asserts that the monsters at (0,0), (0,2) and (0,4) are still at 20 HP and the one at (0,3) at 1000. That shows the let-go wall no longer reacts to the hit.